The shop scene setup labels its store categories (Bunnies, Seeds, Furnishing, Food) with bare numeric localization keys such as "4494" and "4513". These magic strings give no hint of what text they stand for, they are easy to mistype, and they can silently drift from the localization table. The categories should refer to their labels through the project's named localization identifiers, the way other scene setup code is moving to do.

Right now the shop setup adds each CategoryType with a labelName that is a raw string like "4494" or "4216". Nothing ties those numbers to an entry in the localization data, so a wrong digit only shows up when the store is opened and the label is blank or wrong. The same cleanup is going into the level-up popup and the wallpaper, floor and pipe mode bars. They switch to named constants on LocalizationDefIds, and the shop should follow the same pattern. I am swapping the four category labels for C_STORE_CATEGORY_BUNNIES, C_STORE_CATEGORY_SEEDS, C_STORE_CATEGORY_FURNITURE_TITLE and C_STORE_CATEGORY_FOOD. The ID, inventoryType and other fields stay exactly as they are.

The Stars category keeps "4196" for now. I still need to check whether a named identifier exists for it before I convert it, rather than guess one. The key risk is mapping: each constant must resolve to the same key the literal held. A quick check should pin that down, asserting that every category's labelName equals its old numeric value. Otherwise the change could quietly relabel the tabs. It is also worth confirming that labelName is still a string, so the constants fit without any conversion.